The rune-shaping screen opens and closes, but the tests never check that it holds the player's input or lowers the world's sound while it is open. They also never check that the telekinesis throw shockwave actually builds its high-tier visual from the staff shield shard. Those behaviours could break silently, and each should be pinned down by a test.

The screen test today presses G, sees "Close" on screen and hears the trance_ambient track. It then clicks runes, presses Escape and checks that "Close" is gone, with no frame exception. It says nothing about the player while the screen is up. I want it to assert that world.Player.TakeInput() is false while the screen is open. It should also read "SfxVol" from AudioMan.instance.m_masterMixer and require the read to succeed with a value below zero. Only the sign is worth pinning, because the exact attenuation is a tuning choice. After Escape, TakeInput() must be true again, so the screen cannot leave the player stuck.

The shockwave test checks the ZDO action and that exactly one wave slot is active. It does not check which asset the visual came from. Checking output for "Shockwave High: cloned vfx_StaffShield/staff_shield_shard" ties the test to the real prefab source, and a silent fallback would fail it. That log line has to exist in the shockwave code, so that code probably still needs a look. The other tests are gaining similar audio and particle checks.